On the "phản ánh hồ sơ" dashboard, the manual refresh command clears its busy flag right after starting the sync, not when the sync is done. A second tap can start an overlapping refresh while the first is still loading. The busy state should last until the sync really finishes, so refreshes cannot pile up.

The refresh command sets IsBusy to true, shows the "Đang xử lý" loader and calls PhanAnhHSOnService(1). Then it sets IsBusy back to false straight away. PhanAnhHSOnService is async void, so the call returns at its first await and the flag drops while the API request is still running. The existing comment even says so. Any IsBusy guard at the top of the command is useless while the fetch is in flight. Awaiting the method would need it to return a Task, which changes its shape for every other caller. The smaller fix is to let PhanAnhHSOnService own the flag. It sets IsBusy to true before the try, clears it after the success path hides the loader and shows the toast, and also clears it in the no-network early return when check is 1.

Edge cases need care. In the no-network branch the flag is cleared only when check is 1. Still, a check-0 call made while busy could leave a manual refresh's flag stuck, so that path still needs a look. The catch block also needs checking to confirm it resets IsBusy, or the command could lock up after an exception. A test should confirm that IsBusy stays true until the fetch finishes and is false after the success, offline and error paths.